The trace code classifies each BSP plane with bare numbers: 0, 1 and 2 for the X, Y and Z axial planes, and 3 as the boundary for non-axial planes. This happens in two places, the iterative node walk and the recursive one. Readers have to remember what each number means, and the two copies could drift from the rest of the library's plane definitions. These checks should use the library's named plane-type values, with trace behaviour left exactly as it is.

In both node-traversal routines, the axial shortcut tests `plane.type < 3`. It then compares the type against 0, 1 and 2 to pick the start and end coordinate and the matching half-extent of `tw.extents`. The iterative walk reads these from `last_stack.p1x`/`p2x` and so on, and the recursive one reads them from `p1`/`p2`. Both branches mean the same thing, but the literals hide that they are plane-type codes. The same codes are probably already named in `BSPConstant` as `PLANE_X`, `PLANE_Y`, `PLANE_Z` and `PLANE_NON_AXIAL`, since nothing else in the project needs to change. Before relying on that, I still need to confirm those names exist and hold 0, 1, 2 and 3.

I am only swapping literals for the named values. I am not reshaping the branches: the X and Y tests stay an if/else-if pair, and Z stays a separate if. That keeps the change a pure rename with identical control flow. Converting `plane.type` to an enum would ripple into the plane struct and loader code, so I am leaving that out. Nothing else in these functions needs touching. A test should trace boxes against maps that contain X-, Y- and Z-axial planes and also non-axial planes. It should check that hit fractions and end positions match what the current code produces. That pins down that each named value maps to the same number it replaces.